The Google Play score lookup in getScores reads from the wrong leaderboard. It loads entries from the first leaderboard ID, but these scores belong on the second board. So the player's rank and formatted score shown come from the wrong board and do not match what the rest of the game reports. It should read from the correct board.

GetScoresGG checks that the local user is authenticated through PlayGamesPlatform. It then calls LoadScores with the "YOUR_LEADERBOARD_ID_1" placeholder, a player-centered start, 10 rows, the public collection and the all-time span. From the result it stores data.PlayerScore.userID into uID and formattedValue into uScore. The bug is only which board is named, so the fix is to point the call at "YOUR_LEADERBOARD_ID_2". All other arguments and the callback stay the same.

A shared constant would cut the risk of the reads and writes drifting apart again. But these IDs are placeholder literals that a developer swaps for real ones, so I keep the edit minimal. The code that posts scores probably also needs a look, to confirm it reports to the same board; other files may change with this. One edge case stays: data.PlayerScore could be null if the player has no entry on the second board, so that access needs checking. A test or manual check on device should confirm the uID and uScore values match the player's entry on the second leaderboard.